When the estimate list refreshes while a newly created, not-yet-saved estimate is open over it, the new estimate vanishes from the list. The refresh may have been requested before that estimate existed. Unsaved new estimates should survive a full refresh so the user's open work stays listed.

Right now, when `clear` is true, the refresh replaces `Estimates` wholesale with `estimateListData.AttachedEstimates` through a single `Fill` call. That is correct for persisted data, but a refresh response can arrive after the user has started a new estimate. The refresh was probably requested earlier, so its data cannot contain that estimate, and `Fill` drops it even though its editor is still open over the list.

I keep the single `Fill` call rather than going back to clearing and adding item by item. I build its input from the items currently in `Estimates` whose `EntityState` is `Added`, followed by the attached estimates from the response. Added entities come first and keep their current order. Modified or unchanged items are still replaced by the server's version. I need `System.Linq` for `Where` and `Concat`.

The `Where` is not evaluated until `Fill` reads it, so I should check that `Fill` copies its source before clearing the collection. If it clears first, the query would see an empty list, and the sequence may need materialising.

A test should refresh while an `Added` estimate is present and assert that it remains in the list alongside the fetched ones. A second test should assert that non-added items are still replaced.